Speech and audio helpers leak resources. The synthesizers used to estimate speaking time and in the second synthesis routine are never disposed, and a clip handle `pg` stays open after playback checks. An unknown TTS voice ID also crashes the time estimate instead of falling back to the working voice. These should be fixed.

In the clip routine, so.G() always runs once the clip has opened, but `pg` is never closed. I will close it and null it out right after so.G(), guarded against null, so a failed open does not throw. In the estimate routine, qg.FindVoice can return null for an unknown TTSVoiceID. Right now npVoice.Z then throws, and the bare catch swallows it, so the estimate quietly comes back wrong. Synthesis already falls back to the working synth, so I will use m_WorkingSpeechSynthRef here too, which keeps the estimate consistent with what is actually spoken.

Both methods create spSynth and leave it undisposed, even on the catch path. A finally block that calls Dispose covers success and exceptions alike, and it is better than a using statement because the existing try/catch layout stays unchanged. I still need to check that spSynth is assigned before the try, or Dispose could run on null. Tests should cover three things: an unknown voice ID gives a nonzero estimate, synthesizers are disposed after an exception, and `pg` is null after the clip check.